In the XML master/detail converter, the step that removes unmarked rows from the master and detail tables uses the vague names rows1 and row1. Readers cannot tell from these names what the rows are. The names should say that these are rows not needed for export. Behaviour must stay exactly the same.

The cleanup first selects rows from tableMaster where Needed is false or null. The null test is there because unmarked rows carry a null Needed. It deletes each selected row, and AcceptChanges then removes the deleted rows for good. The table is added to ds and named "master". The same array variable is then reused for tableDetail's unneeded rows, and tableDetail is named "detail". The names rows1 and row1 say nothing, and the "1" suggests there is a rows2 somewhere, which only adds confusion.

I will rename the array to unneededRows and the loop variable to unneededRow. I keep the single variable reused for both tables rather than splitting it into separate master and detail variables, because the reuse is harmless and keeps the change small. The select filters, the Delete calls, the AcceptChanges calls and the table names all stay as they are. Before renaming, I still need to check that nothing later in the method reads rows1 or already declares unneededRows. A test should show that rows whose Needed is false or null are gone from both tables, and that rows marked true remain.